In the `giakhach` class, both `filltb` overloads call the database helper through the `Raltavik.db` qualifier. The rest of the project is moving away from that qualifier. These calls should refer to the `db` helper directly, matching that change, so the class keeps compiling and behaves exactly as it does today.

Both `filltb` functions in `giakhach` build a SQL string and pass it to `Raltavik.db.filltb`. The parameterless overload lists every `magiakhach`/`tengiakhach` pair, with column names taken from `_magiakhach` and `_tengiakhach`. The overload that takes `maloaiphong` joins `giatheokhach`, drops key 0, and then adds a standard-price row back at index 0. I only want to change how the helper is reached. I am not touching the queries, the column aliases or the row-insertion logic. Calling `db.filltb` unqualified matches how other code probably reaches it after the namespace or root-namespace adjustment elsewhere.

I could add an `Imports` alias or keep a fully qualified path under a new name. Plain `db` is simpler, though, and it only works if `db` resolves from this class's namespace. I still need to check that, and that no other `db` symbol shadows it. Any other files still using `Raltavik.db` probably need the same change. A test should confirm that both overloads return the same columns as before, and that the `maloaiphong` overload still has the key-0 row at index 0.